The value-parsing code for field defaults uses names like `str2` and `v2` that say nothing about what they hold. The key point is that the parameter of `TryParseValue` is XML-escaped text, not the final string, and the name hides that. Rename these locals and the parameter so that readers don't confuse escaped and unescaped values. Behaviour must stay exactly the same.

`TryParseValue` takes a string parameter named `str2`. It treats null or empty as a successful parse to null, then unescapes it with `XmlUtil.UnEscapeXML` into `str`, and everything after that works on `str`. So there are two strings in play, `str` and `str2`. The names suggest they are the same kind of value, when one is raw server text and the other is unescaped. The caller has the same problem: it turns the incoming default value into a string called `v2` through `Field.ValueToString` and passes that in. I will call the parameter `escapedText`, since that is what it is, and update its `param` doc tag to match. The caller's local becomes `valueText`.

I am leaving `str` and the out parameter `v` alone. That keeps the change small, and `escapedText` already sets the two strings apart. Renaming `v` would also touch the doc comment and every assignment for little gain. This is a pure rename. The null/empty check, the unescape and the `MayContainToken` path keep their order. An existing or new test should still confirm that empty input gives null with true, that escaped input is unescaped before the token check, and that values containing '%' or '$' come back as the unescaped string.